The daily task for opening a lobby chest is credited at the wrong moments. Entering the lobby credits one, and so does every refresh of the chest list, whether or not a chest was opened. Each opened chest should credit exactly one, and merely entering the lobby should credit none, so that players' task progress is accurate.

Right now FightPanl calls GameTaskProxy.Instance.CommitDailyTask(DailyTaskCommit.KaiHeZuoBaoXiang, 1) inside GetBoxInfo, the method that posts the chestList request. GetBoxInfo runs from Start and again as BaoXiangPanl's OnOpenBox handler, so the count is tied to refreshes, not to openings. I'll take the commit out of GetBoxInfo and hand OnOpenBox a lambda that commits once and then calls GetBoxInfo. The plain GetBoxInfo call in Start then stops crediting anything. Guarding GetBoxInfo with a flag would be the other route, but the refresh simply isn't the event being counted. OnOpenBox is the one signal that a chest actually opened. It is assigned, not added to, so only this panel counts.

Alongside this, BaoXiangPanl's CloseDiceListPanl should reset poolOpened and hide dicePoolPanl, so that the next chest fetches its pool again. The test should check that zero chests are credited after the lobby starts and one after a single opening. It should also check that a second getJackpot request happens when the endless chest's dice pool is opened.